The radial presentation dialog no longer builds against the reworked presentation controls and API enums. The radial sub-control is now set up through the shared initialisation entry point the other presentation dialogs use, and it exposes its description under the common property name. The range-bounds modes have been renamed, and the layer-type reference is ambiguous. The dialog needs to use the new surface so it compiles and behaves like its sibling dialogs. Range alignment, histogram and legend setup must keep working under the new mode names, and the legend checkbox must reflect an active radial presentation.

Today the dialog hands the map layer to radialControl1 by calling its lowercase init with the layer and the form itself. It reads and writes the description through a property called RadialPresentationDescription. It compares layer types with a bare LayerType. Its designer code assigns MapLayer = null on the control and sets the histogram's RangeBoundsMode to LessThan. checkRanges branches on the old modes: LessThan or MoreOrEqualThan copies the next range's low bound into each high bound, and Between or MoreAndLessThen sets lower bounds from the previous highs. initLegend forces the legend checkbox on only when the active presentation type is SG.

These dialogs are being moved to a common control contract. The sibling dialogs for ABC, distance-to-location and star distances now call Init(mapLayer, true) and read PresentationDescription. Their designer code no longer assigns MapLayer, which suggests the control's MapLayer no longer has a public setter and is set only through Init. RangeBoundsMode now carries explicit names like GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA. I'll follow the same pattern here. I'll call Init(maplayer, true) and return its bool as before. I'll drop the MapLayer = null line from InitializeComponent, and rename every RadialPresentationDescription access to PresentationDescription. That covers the apply handler, initHistogram, initLegend and the legend-text handler, including the write-back at the end of that handler. I'm passing true the way the siblings do. What exactly the flag means in the control still needs a look, but keeping the dialogs consistent matters more than inventing a variant.

For the bare LayerType, I'll qualify it as Api.LayerType in both height calculations: the one in the init method and the one in the resize path. A plain LayerType is probably now ambiguous with another type in scope. Qualifying the reference is less invasive than adding a using alias that could shadow something elsewhere in the file.

The mode mapping in checkRanges is the part to get right. The old LessThan and MoreOrEqualThan pair described half-open intervals where the low values define the classes. Those map to GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, the same pair the ABC and distance dialogs check in their range alignment. The Between and MoreAndLessThen pair, which takes lower bounds from the previous highs, maps to GreaterEqualA and GreaterA. The designer default for histogramControl1 becomes GreaterEqualA_SmallerB, the equivalent of the old LessThan. I'll leave the loop bodies alone, so edge cases stay as they were: an empty or one-element Ranges array, and modes outside both branches, which are left untouched. The explanatory comments still use the old mode names. I'll leave them for now and note them for a later tidy-up.

In initLegend I'll compare against LayerPresentationType.Radial instead of SG. This dialog edits a radial presentation, so the forced-visible case should fire when the radial presentation is the active one. This does change behaviour: a layer whose active presentation is SG no longer forces the checkbox on here. That is intended, but it is worth checking whether any caller relied on the old rule.

A test should confirm a few things. Opening the dialog on point and polygon layers sizes the form from GetControlHeight and initialises the histogram from PresentationDescription. checkRanges aligns high bounds to the next low bound under GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, and aligns lower bounds under GreaterEqualA and GreaterA. Editing legend text round-trips through the PresentationDescription setter. The legend checkbox is forced on exactly when the active presentation is Radial. Other call sites of the old names across the project still need a compile pass.